The telescope lens angle stored in the game state is wrong when the target rotation is not near zero. Angles that are close across the 0/360 wrap can be reported as hundreds of degrees apart. Puzzle logic relies on this value, so it should always be the true shortest angular distance to the target.

Right now `num2` is computed from the lens's local z rotation. If z is 180 or more, the code subtracts 360 and then subtracts `m_targetZRotation`. Otherwise it subtracts the target directly, and then takes the absolute value. That only normalises z itself, not the difference from the target, so it works for a target of 0, as the comment's 350 → 10 example says. With a target of 170 and z of 190, it gives |−170 − 170| = 340 instead of 20. The floored value is written to `m_lensAngleVariable`, so anything reading that variable sees a false large error.

I'll take the absolute value of `Mathf.DeltaAngle(m_targetZRotation, z)`, which always wraps the difference into −180..180. That keeps the existing branch and shifting by 360 harmless, because DeltaAngle is indifferent to whole turns, so I can leave the structure and the comment alone. A test should check that target 0 with z 350 still gives 10, and that target 170 with z 190 now gives 20. A difference of exactly 180 should stay at 180.